The wrapper code is full of casts that do nothing. Results of generic calls like DynEntity.GetFromCache<T>, and of helpers such as StringPropertyValue and LookupPropertyName, are cast back to the type they already have. This makes the calls harder to read and hides which conversions actually matter. I want these no-op casts cleared out across the wrapper. Nothing should change in behaviour, and every call should still resolve to the same typed result.

In this file the email-building code loads the customer through DynEntity.GetFromCache<TELVELORDynAccount> or GetFromCache<TELVELORDynContact>, picked by customerType. It loads the sender through GetFromCache<ADNDynSystemUser> using wrapper.userId. Each of those calls is wrapped in a cast to the same type as its own type argument. The generic method probably returns T already, so the cast adds nothing. The customer ends up in a TELVELORDynCustomer variable, which probably works by implicit upcast from the account and contact types. That needs confirming against the class hierarchy. The same switch appears twice in the file, and both copies need the same treatment.

I am only dropping the cast and leaving the call as it is. I am not restructuring the switch or adding a typed helper, because the aim is to remove noise without changing any behaviour. The other files follow the same rule. Getters like StringPropertyValue("name") and LookupPropertyName("createdby") lose a (string) cast. LookupPropertyValue loses a (Guid) cast. The dicProperty lookup loses its (InternalProperty) cast. All of this assumes those members already return exactly those types, and each one needs checking. If one returns object or a nullable Guid, dropping its cast breaks the compile or changes which conversion runs.

The project compiling cleanly is the main check. A test should pin down that the cached account, contact and system user still come back as their concrete types with emailaddress1 and internalemailaddress readable. It should also pin down that the string and Guid getters still return the same values.